The UnityAdsTests assertions that count "Menu_MainMenu.RefreshUI" occurrences in the log spell out System.Text.RegularExpressions.Regex in full each time. This makes the lines long and hard to read. I want the test to read cleanly, with behaviour unchanged.

The test checks how many times Menu_MainMenu.RefreshUI appears in Log. It does this first with Assert.Single and then, after ChangeState(CONSTANT.STATE_MAIN_MENU) and ShowRewardedAd("heart"), with a count of 2. Both calls write out System.Text.RegularExpressions.Regex.Matches in full. The file's usings already bring in UnityEngine, UnityEngine.Advertisements and Xunit. A using for System.Text.RegularExpressions at the top lets both calls shorten to Regex.Matches. I prefer that over a local helper, because it is the smallest edit and keeps the intent visible.

The edge case to check is a name clash. UnityEngine and UnityEngine.Advertisements probably contain no Regex type, but the build will confirm that the unqualified name resolves. The pattern strings and expected counts stay exactly as they are, so the test should keep passing on the same conditions. No new test is needed. Running the existing one is enough to confirm nothing shifted.